The tests in the "Resolver" collection each install their own fake registrations into the app container and never undo it. The next test class then starts from whatever the last one left behind. The booking-messages test also keeps its alert subscription alive after it finishes. Each test class should leave the resolver and the messaging subscriptions as it found them, so tests stay independent of run order.

Right now TestRegistrator.Use overwrites Resolver.PlatformRegistrator, invalidates the resolver and returns nothing. So once a test class's constructor runs, its fakes stay registered for every later test in the process. That includes the fake INavigationService and the Localization holding property-name texts. BookingMessagesTests also subscribes to alerts through MessagingCenter and never unsubscribes. Later pages could therefore still push into its _alerts list.

I'll have Use capture the current registrator and return a disposable. Disposing it restores the previous registrator and invalidates again, so the container is rebuilt from the restored state. This works cleanly only because these tests share the "Resolver" collection and never run in parallel. I'll record that assumption in the doc comment. The callers in AppLinkTests, PurchaseTests and BookingMessagesTests become IDisposable, keep the handle and dispose it. BookingMessagesTests also unsubscribes from Page.AlertSignalName with this as the subscriber. That subscriber and message type should probably be checked against the actual subscribe call. A useful test is that after disposal the resolver no longer hands out the fakes.